The side-menu and account-page setup code uses vague local names: a list called `mComps` that looks like a member field, an array called `arr`, and a loop variable `i` that is actually a component. This makes the page-building logic harder to read and maintain. Rename these locals to descriptive names without changing any behaviour.

The side-menu setup builds a list of pages in menu order: Desk, PositionsContainer, then AssetIndexContainer if `HasAssetIndex` is set, then BankingHistory if `ShowBankingHistory` is set, then MyAccountContainer, and finally a null placeholder for Exit so the indexes stay aligned with `mSideMenuItems`. The local holding this list is named `mComps`. The `m` prefix is the convention this class uses for fields such as `mSideMenuItems`, `mSelectedComponent` and `mAllComponents`, so the name wrongly suggests a member. I'll call it `pages`, which says what the entries are. In the restart path, the loop that hides everything in `mAllComponents` uses `i`, which reads like an index. `component` is clearer.

I could do wider cleanup here, but I'll keep this to renames only. The order, the conditions, the null Exit slot and the null checks must stay exactly as they are, because selection depends on index alignment. The account page builder has the same problem with `arr`, so I'll rename it to `pages` there too for consistency. The existing behaviour is the thing to test: menu indexes should map to the same pages as before, and a restart should still hide every component.